In AvatarComposer, the methods that step forward and backward through avatar options for a body part store the looked-up options in a local named `dict`. None of them is a dictionary: each holds a list of skin materials, eye meshes or generic mesh data from AvatarAssets. The misleading name makes the cycling logic harder to read and review. Rename these locals in every branch (Skin, Eyes and the generic case) to something that says what they hold. Behavior must stay exactly the same.

Both cycling methods branch on the body part. Skin gets a List<Material[]> from AvatarAssets.GetSkinAssets(sexo). Eyes gets a List<DatosMesh[]> from GetEyesAssets(sexo). Everything else gets a list of DatosMesh from GetAssets(key or bodyPart, sexo); one method declares its type explicitly and the other uses var. Each branch takes the Count and wraps the index: the forward method resets it to 0 when index >= count, and the backward method sets it to count - 1 when index < 0. It then passes the selected entry to SetCustomSkin, SetCustomEyes or SetCustomModel and returns the index. In every branch the local is called `dict`, though every value is a List.

The problem is only readability. A reader who sees `dict[index]` expects a keyed lookup and may wonder whether a missing key can throw or whether index is really a key. That confusion matters here because these methods mix indexing into a list with indexing into an array inside each element, as in `dict[index][1]`.

I'll rename the local to `assets` in all six places. It matches the AvatarAssets getters it comes from and covers materials and meshes alike. I considered per-branch names such as skins or eyes, but they read unevenly next to the generic branch, and one name keeps the three branches of both methods parallel so they stay easy to compare. I could also merge the duplicated branches into a helper, but that changes the code's structure and goes beyond fixing the name. Changing the var in the backward method to an explicit type would be fine too, but it isn't needed, so I'll leave it.

There are no new edge cases, because only the identifier changes. I have to replace every use inside each branch, including the element accesses like `[index][1]` and `[index][0]` passed to SetCustomSkin and SetCustomEyes, without swapping those indices. The comment about material 1 going to the face and 0 to the body must still match. Each `dict` is scoped to its own branch block, so the new name doesn't clash within these methods. I should still check that `assets` doesn't shadow a field of the same name on the class.

No other files need changes, since the locals aren't visible outside these methods. No new test is needed. If cycling tests exist, they should still pass unchanged: wrapping forward past the last entry returns 0, wrapping backward below 0 returns count - 1, and the same mesh and material reach the avatar setters.